The particle collision handler that shrinks a fire keeps a class-level field only to hold a value for a moment, and its main-module variable has a cryptic name. Tidy this up so the shrink logic is easier to read, and keep the fire's behaviour on each hit exactly the same.

In OnParticleCollision I get the particle system's main module into a variable called `ma`. When `startSize.constant` is at least zero, I copy it into the private field `hSliderValue`, subtract .005 from it, and assign it back to `startSize`. The field is only a scratch variable. Its name is probably left over from a slider, and nothing in the logic needs it to live beyond this call. I still need to confirm nothing else in the class reads it before I delete it.

I'll drop the field and write the new start size directly from `startSize.constant` minus .005. I'll also rename `ma` to `main` so the two conditions read clearly. A local temporary would work as well, but a single expression is simpler. The behaviour has to stay identical. A size of exactly zero still gets decremented, because the check is >= 0, and the second check still fires once the size goes below zero, which untags the fire as before. A test should confirm that each collision reduces the start size by .005 and that the fire is extinguished once the size drops below zero.